The EnemyReport plugin class has collected small redundancies that make it harder to read and review. The REPOLib hard dependency is declared twice on the plugin. Some arithmetic and casts do nothing. In the enemy and strength row builders, index values are copied into local variables for no reason before the button pitch is set. The enemy data helpers have similar leftovers. I want these cleaned up so the code says only what it means. Behaviour must not change: visibility checks, layout offsets and per-row button pitch should stay exactly as they are.

The plugin class carries two identical BepInDependency attributes for "REPOLib" with HardDependency. The second adds nothing, and anyone reading the header could think two different dependencies were meant. I keep one. The plugin still declares the hard dependency on REPOLib, so load order and requirements stay the same.

In the auto-report visibility check, both calls to IsAutoReportPointVisible pass (int)enemy.VisionMask. The method's mask parameter is an int. That means VisionMask is probably already an int, or it converts to one implicitly, as a LayerMask does. In either case the explicit cast adds noise and changes nothing, so I remove it at both call sites: the loop over the onScreen points and the fallback that uses CenterTransform or the enemy's own transform. The early false return, when points exist but none are visible, stays as it is. In ResetEnemyReportInfo, append_wide_x is set to 199.5f + 0. The extra zero is probably left over from tuning, and dropping it keeps the value at 199.5f.

The row builders worry me more, because copying a loop variable into a local is a well-known C# idiom for closure capture. Before I remove enemyIndex_ and strengthIndex_, I check where they are read. Both are used only in direct assignments to menuButton.buttonPitch, which run right away. The lambdas passed to MenuAPI.CreateREPOButton capture data.id and call RequestManualReport. They never touch the index. Reading enemyIndex and strengthIndex directly therefore gives the same pitch, BASE_PITCH + ADD_PITCH times the row index, as it does now. If a later change reads the index inside a callback, the capture question returns, but that is a separate problem.

In the companion enemy file, the resource-name helper builds a string into a local and returns it on the next line, so I return the string.Format result directly. The comment there explains that the name comes from the enum member name, and it still holds. The Data class gives its enemy property an initializer of Enemy.Animal. I plan to drop it. That is only neutral if every constructor assigns enemy, or if Animal is the default value of the enum. I still need to check both before I rely on it. If neither is true, a Data object built without an enemy would silently change from Animal to whatever the zero member is. I also want a quick look for callers that depend on that default.

I considered wider tidying in these methods, such as the hard-coded offsets like 21.38f + 2.78f + 3.18f and the DummyButton_ positioning. Those numbers express layout intent, and folding them together would hide that intent without gaining clarity, so I leave them alone. This pass is limited to things that are provably redundant.

There is no logic to test in the usual sense. What I want pinned down is equivalence. The project should still build with a single REPOLib dependency. The button pitch on the +1 and -1 buttons and on the strength buttons should still fall per row as the existing comment describes. Auto-report should still see the same enemies under the same mask. A freshly constructed Data object should report the same enemy value as before. A manual pass through the report menu, checking row pitches and a manual +1 and -1 report, would cover it.